The secondary skill's aiming state hardcodes the indicator distance used when the aim hits nothing, and the hold timeout. Both should follow the state's own configured range and duration, so tuning one place keeps aiming and timing consistent, as in the special skill.

Right now the aiming state for skill2 puts the area indicator at the body position plus the aim direction times a literal 1000 whenever the aim ray misses. On the authority it also moves to the next state once fixedAge reaches a literal 2 seconds or skill2 is released. Those literals can drift apart from the range the state actually uses for its raycast and from its intended duration. The skill4 aiming state has the same pattern, so I am changing both to read maxDistance and duration.

I am using named values instead of new inline numbers so that the miss distance and the timeout are each set in one place. I still need to check how the raycast range is computed. If it does not use maxDistance, a miss would place the indicator at a different distance than the ray checked. The comments that say "1000 units" and "two-second timeout" need updating if the values change. Releasing the button should still exit at any time, and only on the authority. A test should check that on a miss the indicator lands at maxDistance along the aim direction. It should also check that holding the button exits exactly when fixedAge reaches duration, not before.